Turning on Рисование (EnableDrawing) on a chart does not bring up a usable drawing panel. The panel stays hidden or empty, so the drawing tools such as Прямоугольник cannot be picked from it. Toggling Рисование should show a panel listing the drawing-group tools by caption, and toggling it again should hide the panel.

Today the chart builds its menus from static arrays filtered out of the ToolBarAction enum by each value's ToolbarActionAttribute.SubMenu. `_PeriodActions` is one example, picking the minutes, hours and days submenus. Nothing collects the asmDrawing group. DrawingBar is a 28-pixel hidden panel, and ShowDrawingPanel is a plain auto-property, so setting it never touches the panel's visibility. I'll add a `_DrawingActions` array next to `_PeriodActions`, using the same enum scan but testing for SubMenu == asmDrawing. I compare directly instead of using the `?? asmUnused` fallback, because a null attribute simply doesn't match.

In the constructor I'll loop over that array and give each action a docked flat button captioned with its attribute's FullName. The button's click calls ToolBarItemChecked with an asmDrawing ToolBarActionAndData. I'll call BringToFront so the buttons keep enum order. The panel has to widen to 140 to fit the text. ShowDrawingPanel needs a backing field whose setter also sets DrawingBar.Visible. A test should toggle EnableDrawing and check that the panel is visible. It should click Прямоугольник, drag across the bars, and assert that a single AcShapeRectangle primitive exists. Finally it should toggle again and check the panel is hidden.